Scene thumbnails for the open video are never made, because nothing in the player answers the thumbnail code's requests to make or cancel them. The rest of the window also has no signal for when the VLC player is fully set up. Scene pictures should work and be cancellable, and other code needs a dependable point at which the player is ready.

VLCPlayer's setup already subscribes SceneToImage on ImageGenerator. The shared ImageGenerator also exposes CreateThumbnail and CancelThumbnail, which ThumbnailImage calls through Create and Cancel. Nothing handles those two. Create then falls back to Task.CompletedTask and Cancel does nothing, so the scene list never fills. I will hook GetThumnail and ThumbCancel to those events next to SceneToImage. The odd spelling is the existing method name. I need to check that GetThumnail's signature matches ThumbnailHandler, which takes file, image, marks, width and count and returns a Task, and that ThumbCancel fits Action.

For readiness I am adding a VLCLoaded event. I raise it through _main.Dispatcher.BeginInvoke instead of directly, so the handlers run after the constructor returns and after callers have had a chance to subscribe. This also keeps them on the UI thread. Whoever hooks VLCLoaded still needs wiring elsewhere. The tests should pin down that a cancel during creation reaches the generator once, does not raise EndThumbnail, and keeps vThumb1.